The SRA task template's distribution columns (CustomTaskColumn) are tagged with an unclear `CustomNumeric1` column name instead of the generic custom column name. Because of this they are not treated as columns the template always builds headers for. Building the template headers also fails when the column set has no Statistic/Target Date columns. Template generation should work for any column set.

Right now the schedule `ColumnNames` enum carries `CustomNumeric1`, and the template header code keys its CustomTaskColumn handling and its band-merge skip on that member. The member is neither `Custom` nor a real numeric column, so code that asks which columns always get template headers does not recognise the distribution columns. The header code also looks up Statistic and Target Date and calls `.Column` on the results without checking them, so a column set without the Risks band breaks. I'm removing `CustomNumeric1` from the enum outright instead of keeping it as an alias. That way any leftover reference fails to compile rather than quietly drifting.

The switches move to `ColumnNames.Custom`, and the always-has-header predicate gains `Custom`. The Statistic/Target Date lookups become null-tolerant, and the Risks band merge runs only when both columns exist. The `ws.Cells` arguments to `Range` get an explicit object cast. Removing the member shifts the implicit values of every later member. Any settings saved as enum integers still need a look. Tests should cover a template built without the Risks band, merging of the distribution headers, and the absence of any `CustomNumeric1` usage.